The player page code is hard to follow because many names describe something other than what the code does. The handler named for a playback tick actually reacts to the end of a media item, and the one named for the player ending actually reacts to media being loaded. The two cancellation sources are named for VOD and live, but they guard the playlist fetch and a later second stage. Several helper classes and menu bindings carry generic or wrong names. Renaming is wanted so maintainers can reason about cancellation and playback flow, with no change in behaviour.

Right now the page keeps two cancellation sources, vodLoadCancel and liveLoadCancel. Reading how they are used, vodLoadCancel is the token for the first fetch of the whole playlist (Xtream or Mag) and the list refresh after it. It is cancelled and cleared once that refresh finishes, unless a later open has replaced it. liveLoadCancel guards a second stage that runs only while GetIsPlaylistBusy() holds. That stage calls LoadPlaylistAsync with UrlTypeEnum.Vod. Neither name fits. A "vod" token guarding a live list fetch and a "live" token guarding a Vod-typed call is exactly the kind of thing that leads someone to cancel the wrong source.

The event handlers have the same problem. OnPlaybackTickAsync stops progressTimer, handles a playback error, then uses the navigation state to reload the selected entry or move on. That is the work of a "media finished" handler, not a tick. OnPlayerEnded hands off to OnMediaLoaded, and per the comment in the finished handler it is the point where the timer starts again. So it is really a "media loaded" handler. The UI callbacks OnLoadingStarted and OnPlaybackRestarting are the repeat-current and repeat-playlist actions. GetIsFilterBusy and GetIsPlaylistBusy read like busy flags but are used as "a play is starting" and "logos should be shown". Going by the predicate that gates that stage, the second stage is really a logo load. So I'll call the sources listLoadCancel and logoLoadCancel, the predicates GetIsPlayBusy and GetShowLogos, and the stage LoadLogosAsync.

The nested helpers get names that say which list they serve. CategoryLoader and CategoryLoader2 become VodCategoryLoader and LiveCategoryLoader. Their fields StartOffset/Progress and CategoryRegistry/Genres become LogoSize and SourceLoader, because the value is assigned from ConfigMng.Instance.LogoSize. PlaylistRefreshContext2 becomes LivePlaylistRefreshContext. KeyValueMenuContext and TrackMenuContext become AudioTrackItemContext and SubtitleTrackItemContext. The menu items and click handlers they bind to (CopyUrlMenuItem, FavoriteMenuItem, NextMenuItem, OnCategoryMenuClick, OnSourceMenuClick) are renamed to the audio device, audio track and subtitle track names. HeaderGrid becomes PlaylistGrid. I'm choosing pure renames over restructuring, say merging the two sources or folding the context classes into lambdas. This is meant to be behaviour-neutral, and the cancellation order is subtle enough that I don't want to touch the logic in the same step.

That means everything that references these names must move together. Every place that references them has to follow: the other partial class files that cancel the same two sources (the series loader, the live source loader, the entry loader), the XAML x:Name declarations for the grids and menu items, and wherever the media handlers are subscribed. I still need to check those subscriptions and the XAML myself. Comments need updating as well, since several of them repeat the wrong words ("vod token", "live load", "VOD categories under the live token"). Any dead leftovers I come across, such as a stray constant class with a misleading doc comment, can go if nothing references them.

The edge cases all come from the renames themselves. I must not swap the two sources when renaming. The first-fetch token, the refresh's ReplaceRange token and the Task.Run token must stay the same source, and the second stage must keep using the other one. The check in LoadPlaylistAsync, which compares against the captured local before clearing, must still compare like with like.

For verification, the build is the first gate. After that, a test should confirm that after a successful open the list source is null, and the logo source is null when logos are off. It should also confirm that Cancel in the wait dialog cancels both sources. Finally, it should check that finishing a media item under RepeatCurrent reloads the same entry after the delay, while RepeatPlaylist advances.